When every reference to a bundle is released while its asynchronous load is still running, the finished bundle is still stored as loaded. The result is a stale, unowned entry that never gets unloaded. A name spelled differently by the caller can also miss the normalized lookup. A fully released in-flight load should be discarded and its memory freed.

Today the coroutine that finishes an async bundle load reads the reference count from `loadingAsset[bundleName]` only at the end, so that additions and removals made during the load carry over. It then always builds a `BundleCounter` and stores it in `bundleContainer`, even when the asset is null. If callers release all their references mid-load, the count reaches zero or less, yet the bundle is kept. Nothing owns it, so it is probably never released. I'll check for `count <= 0` at that point. In that case I unload the bundle with `Unload(false)` if it exists, drop the `loadingAsset` entry, call `LoadNext()` so the queue keeps moving, and stop. Using `Unload(false)` rather than `true` avoids destroying objects that someone may already have pulled from the bundle.

Separately, the load entry point keeps `orgName` for the callback but never normalizes `pathName`. I'll call `CheckBundleName(ref pathName)` before `GetFullPath`, so differently spelled names resolve to the same key. Tests should load a bundle, release it before completion, and assert that it is absent from `bundleContainer` and that the next queued load still starts. They should also confirm that a load with a positive count still registers, including when the asset is null.